Some local variable names in the physics tools mislead readers. The result of the flying animation setup is stored in a variable called flyingNullAnimation that is never read. The real hit animation is held in a variable called hitNullAnimation. Rename or tidy these so the code says what it does, with no change in behaviour.

In this file, when animateController exists and its flying animation is not null, the code calls InitFlyingAnimation and assigns the result to flyingNullAnimation. Nothing reads that variable afterwards. In the hit path, the GameObject returned by itemAnimateController.InitHitAnimation goes into hitNullAnimation, and then its position is set to gameObject's position. The "Null" in both names suggests a null or placeholder object, which the guarding checks (FlyingAnimationIsNull, HitAnimationIsNull) rule out. That makes the code harder to read.

I'll drop the unused flying variable and just call InitFlyingAnimation for its side effect. I'll rename the hit variable to hitAnimation, since that variable is still needed to position the object. I'm keeping the return type of InitFlyingAnimation as it is rather than changing the controller API, because other callers may depend on it, and that still needs a look. This is a rename plus the removal of an unused variable, so behaviour is unchanged. Existing tests should still pass, and at most a test could check that the hit animation ends up at the hit object's position.